The interface planner window has no way to add a spec document or source files. The view model can already load them, but nothing outside it can reach that import. Users need file dialogs for both, and the source import needs a test covering message counting and the refusal of non-HL7 files.

AddSourceFileAsync and AddSpecFileAsync on the planner's view model are private. AddSourceFileAsync classifies a file on its content, not its name, and compresses it once at import. AddSpecFileAsync loads the document and extracts its text, and it clears its busy flag in a finally block on every path. Since both are private, the window's click handlers can't call them, and a test can't exercise the source import directly. I'll make both internal. That is enough for the window's code-behind, and probably for the test project too if internals are already visible to it, which I should check. Adding public wrappers or commands would be more surface than this needs.

In the window, an add-spec handler opens a file dialog and passes the chosen path on. An add-source handler takes the event type's set from the button's Tag, allows several files, and shows a warning for each file that fails. The test should pin down three things. An extensionless HL7 feed holding two MSH messages is accepted with a count of 2. A plain text file throws InvalidDataException. Only the HL7 file ends up in the set, and its total is 2.